The private field in FamilyDefinition that holds the system type identifier has a misspelled name. It should be spelled correctly so the code reads cleanly and is easy to search. Other misspelled or unclear names in the core project need the same tidy-up. Behavior must not change.

FamilyDefinition keeps a private property named _systemTypeIdenfier. The constructor fills it from GetSystemTypeIdentifier before calling GetSystemType, and the comment there says that order matters. GetSystemType then compares each value's GetFittingIdentifier() against it with an exact, case-sensitive equality and returns Undefined when nothing matches. The only problem is the missing "ti" in the name, which makes the member hard to find and looks careless.

I am renaming it to _systemTypeIdentifier in both places it is used: the assignment in the constructor and the comparison in GetSystemType. I am leaving it as a private auto-property rather than turning it into a field, because that is a separate change. The initialization order and the matching logic stay exactly as they are. Since the member is private, nothing outside the class should break. Compiling is the check. A test that constructs a FamilyDefinition and asserts the resulting Type would confirm the behavior is unchanged.